The code that reads the saved player profiles uses misleading local names. In the login screen's display setup, and in the race test script, the decoded PlayerPrefs data ends up in variables called things like "savedPrefs", "tagArray", "allotedTags" and "profileStats". None of these names says what the value really is. I want each value named for what it holds so the profile-loading code is easier to read and keep consistent. Behaviour must not change.

SetDisplayPrefs reads "Player1", "Player2" and "Player3" from PlayerPrefs and runs each through PPL.UndoString. It splits the result on the tab character, then fills dName1 through dName3 from field 0 and dBank1 through dBank3 by int.Parse on field 1. The names fight the data. "savedPrefs" holds the encoded string, "tagArray" is a single string and not an array, and "allotedTags" is just the split fields. I'm renaming them to encrypted, record and fields with the numeric suffix. That follows the order the data passes through: the stored encoded value, then the decoded record, then its fields. I'm keeping the three blocks separate rather than folding them into a loop or helper. A loop would change the structure of the method, and the job here is only to rename. Every call, the key string, the split on "\t"[0], the indexes and the int.Parse stay exactly as they are. This means existing edge cases behave as before: a missing key or a record with too few fields still throws just as it does now.

The race test script reads Player1 the same way into "profileStats1", so it gets renamed to fields1 for consistency. Other places that decode these records probably deserve the same check. Nothing outside the local scope changes. A test only needs to confirm that the displayed names and banks come out the same for a known saved profile.